The mail UI code uses vague parameter and local names such as obj, num and info1. In RefreshItem, RefreshPerItem, RefreshSysItem, RefreshGmItem and ShowMailDetail, obj is the mail row in the list, yet nothing says so. In GetNotHandlerNum, num is the count of unhandled mails, and in UpdateMailPerCount, info1 is the incoming personal mail. Anyone reading or maintaining this code has to work out each meaning from context. I want these names to say what they hold. Behaviour must not change, and the related UI files should get the same kind of cleanup.

Today the row-refresh path hands a Transform called obj from RefreshItem down to RefreshSysItem, RefreshGmItem and RefreshPerItem. Each of those calls FindChild on obj, using the title, sender, time, handle-marker, icon and gold-count child names. ShowMailDetail takes a GameObject also called obj and uses it only as the key into MailDic. It reads that key to find the system, GM or personal mail, to set mCurShowDetailMail, and to fill the dynamic ID or the personal mail guid that is sent to the server. In every case obj is one mail entry in the list, so I'm calling it mailItem. The same name works for both the Transform and the GameObject because both refer to the same row.

GetNotHandlerNum totals the mails whose IsHandle or is_handle flag is false across GmMailList, SysMailList and PersonMailList. It then stores that total in the static mNotHandlerNum and returns it. The total is the number of unhandled mails, so num becomes notHandledCount. UpdateMailPerCount takes info1, only checks it for null, and increments mailCount when it is not null. I'm renaming it to mailInfo.

I'm changing names rather than adding comments or restructuring. The parameter names are what a reader sees at every use, and a comment would not travel with them. Extracting a shared helper for the three nearly identical refresh methods would be a real refactor. It would also be harder to review, because the GM variant sets spriteName directly while the other two call CommonUtils.SetIcon. That split should stay exactly as it is for now, and a pure rename keeps any behaviour drift out.

The edge cases are all about missing an occurrence. Every FindChild call and every MailDic indexer in ShowMailDetail has to be updated. That includes the uses deep inside the system, GM and personal branches: the two GM sends of NET_CCMsgHandleOneMail and the personal guid calculation that subtracts the 10000 offset. A missed one would not compile, so the compiler catches gaps. I also need to check that the new names don't shadow a field. The class probably has no member called mailItem, notHandledCount or mailInfo, but I'll confirm that before settling on them. The XML doc comments with param names should follow the parameters. The Sys and GM refresh methods carry a stale "SysMail" param tag, and that stays as it is.

ShowMailDetail and UpdateMailPerCount are public, but C# callers pass arguments by position, so the rename only matters if something calls them with named arguments. A project-wide search for "obj:" or "info1:" will settle that. ShowMailDetail is probably wired up as a click delegate, and delegate binding doesn't depend on parameter names. The same cleanup goes into the sibling UI files. In the tower UI, value becomes cost and obj becomes taItem. In the system-open popup, text and str become conditionText and stageText. In the arena reward panel, num, summmyObj and count1 become rewardCount, itemPrefab and rowCount.

No new behaviour needs a test. Verification means the build succeeds and the existing behaviour holds. The unhandled count returned and stored in mNotHandlerNum should still match the number of unhandled mails across the three lists. Clicking a row should still send the same mail ID or guid, with 10042 still going out as 42. A null notification should still leave mailCount unchanged. A quick manual check of the mail list, the detail view and the badge count covers it.